Several file-reading and bitmap routines misbehave, and the tests do not catch it. Reading a GIF into a bitmap that already has its pixel buffer ignores the file's colour table, so the colours come out wrong. After a successful read, the current frame is reported as -1. Rotating an image by 180 degrees needs to turn every row, including the middle row when the height is odd. A string tag written with embedded double quotes cannot be read back into a caller's string. Each of these should behave correctly and be covered by a test so it stays fixed.

In the GIF importer, the global colour table is copied into gColorMap only when dstBitmap.pixelData is null. Otherwise its bytes are skipped to keep filePos aligned. A second read into an already allocated bitmap therefore decodes indices against a stale or empty palette. getCurrentFrame has its test the wrong way round: it returns -1 exactly when a pixel buffer exists, which is after a successful read. The importer should always copy the table and should return -1 only when there is no buffer. The test extends the existing 2x2 GIF case. After the first read it asserts getCurrentFrame is 0. It then clears pixelData, reads the same file with a fresh ImportGif into the same bitmap, and checks that the blue pixel at (0,1) is back.

FileReader.readDataAsMyString takes no argument today. It overwrites theFile.theString with the tag data, which silently replaces the text being scanned instead of giving the value to the caller. It should fill a MyString the caller passes in, and still turn doubled single quotes back into a double quote. In the writer round-trip test, I am adding an "st" tag holding a string with embedded quotes. It goes between the double tag and the array tag, so the test also proves that later tags still read correctly afterwards. Any other callers of the old no-argument form need a look.

For rotate180, I am pinning the odd-height case with a 2x3, single-channel bitmap whose stride equals its width. The six bytes must come out fully reversed. A row-swapping loop that stops at height/2 would probably leave the middle row unreversed, and this layout shows that plainly. Using one channel keeps the expected bytes easy to read.

These tests live beside the other reader tests, and they reuse the existing helpers: pixel, tempFile, loadFile and tagToInt. I am keeping each assertion concrete, using exact byte values and exact strings, so a regression points straight at the routine that broke.